PvP fights need three planes, but the plane record manager has no way to hold or report which three the player takes in. Other code should be able to set each of the three choices and always read back a usable plane name, even when the player never picked one or owns fewer than three planes.

Right now PlaneRecordMgr tracks owned planes in ownerPlanes, plus test and hire planes in dictionaries keyed by name with a double value, but it keeps no PvP lineup. I'm giving it a fixed array of three slots with a public read/write property for each. I'm not using a list, because the lineup always has exactly three positions and callers address them by position. A slot that is null or empty should not come back blank. Instead it reads as the owned plane at the same index, wrapping with slot modulo ownerPlanes.Count, so one or two owned planes still fill all three slots. If nothing is owned, it returns string.Empty rather than throwing.

The fallback is worked out on every read, not stored, so it follows changes to ownerPlanes after a load. Setters store values as given. I'm not checking them against ownership here, and that probably needs a look at the calling code. Tests should cover these cases: explicit picks come back unchanged; unset slots with three or more owned planes map to index 0, 1 and 2; one owned plane fills all three; two owned planes wrap so that slot 2 gets the first plane; and with no owned planes every slot returns an empty string.